Two enemy behaviours have no coverage in the mouse test suite. The first is the boss apple finale, where the apple flies in, charges, smashes part of the wall, shuts down the boss and hands the camera back to the player. The second is a gunner mouse being killed by Nell's attack. Both sequences are long and touch many objects, so a regression in either would go unnoticed until someone plays through by hand. I want scene-level checks that pin each sequence step by step, including its timing, and that fail loudly if any step changes.

The boss finale is driven by Mouse1006AppleScript. It takes a hideObject array, an effectObject array and three audio sources, then plays out over several seconds. The gunner is mouse 1008, which builds an apple ammo pool and is defeated when a NellAttackZone overlaps it. Nothing here asserts how either behaves, so I am adding two scene tests to EnemyMouseTests built on the class's existing helpers: Nell, Ground, Mouse, Box, Make, Anim, Seconds and EngineLoop. I am not calling the scripts' methods directly. Stepping simulated time exercises the real coroutine and trigger paths. Calling internals would skip the timing, and the timing is the part most likely to drift.

For the finale I need to recreate what the script expects. The effect array has twelve slots. Slots 0, 1 and 11 get transparent SpriteRenderers. Slot 5 starts inactive. Slot 2 carries a TilemapScript whose tilemap fills x 170 to 174 and y −4 to −1. Slot 6 is the boss itself and slot 9 is the camera. Why the script uses these exact indices is not clear from the test side. I am matching them to how the script reads effectObject, and that mapping still needs a check against the script before I trust the assertions. The camera comes from a ShakingCamera helper next to Nell at 200. I should confirm that helper attaches a CameraFollow, because the later assertion reads maxXAndY from it.

The checkpoints follow the sequence. At 2.05 seconds the hide objects are inactive, the apple sits at (185, −1, 0), effect 0 is fully opaque and the charge sound is playing. About 1.12 seconds later the wall is broken. Tiles (170, −4) and (173, −1) are gone, but (174, −1) is still there, so the test fixes the boundary of the break region. At that point the break and ding sounds are playing and the charge has stopped, the boss is back in Idle, its pan weapon is inactive and the "Special" object no longer exists. After another 0.2 seconds effect 5 is active, the boss and effect 0 are inactive, effect 8's BoxCollider2D is disabled and the camera x is at 10. After 1.5 more seconds the apple has destroyed itself and maxXAndY is (285, 0). Two seconds after that the camera has moved past x 150, which shows it really follows Nell again.

The gunner test loads level 2 first, so the area-specific defeat counter applies. It wires mouseAmmoObject from an ApplePrefab helper, an appleAmmoPool object, a three-slot appleAmmoGroup and an animX animator. After three frames the pool should hold three children, which confirms the pool was built before the kill. I then drop a NellAttackZone trigger over the mouse and run two frames.

On defeat I check that lifeCheck.isLife is false, that PlayerPrefs "Area1MouseDefeat" is 1, that the animator is in Defeat and that animX is inactive. I also check that the ammo pool object is destroyed, so orphaned apples do not linger. Last, the body's constraints should be exactly FreezePositionX together with FreezeRotation, so the corpse can fall but not slide.

Edge cases the asserts care about: transparent sprite 0 must go opaque rather than merely exist, the initially inactive effect must be switched on, and tile (174, −1) must survive. Both tests end with NoErrors so that a logged exception fails them even when the state looks right. No production code changes with this work. If a checkpoint fails, I should take that as a possible real bug rather than loosen the timings.